The NoticeSettings tests should check chat rows the way notification lookups now use them: keyed by "c" plus the chat id. Today the code-list checks (41 stored as 40, other codes and the first name kept) run only on a plain user-id favorite row. The ignored chat row only checks its inactive list, its presence under Ignore and its update. So nothing confirms that a chat-keyed row keeps both code lists and its name. I want one test that covers that whole path for a single chat row, so the notification settings stay reliable.

Today NotificationsTests has two facts. FavoriteRowIsReadBackByKeyWithItsCodes inserts a user-keyed row, "777000001", with Favorite set, ActiveNotifications {4, 41, 61} and a first name. It reads the row back by Id and asserts the flags, the codes as {4, 40, 61} and the name. IgnoredChatRowIsListedUnderIgnoredOnlyAndUpdates inserts "c777000002" with Ignore and NotActiveNotifications {40}. It checks that the row shows up in the Ignore query but not in the Favorite query, flips Ignore off, and reads it back. Each test calls MicroVKDB.Init, writes, and deletes its row at the end.

The gap is that the code mapping and name round-trip are only checked on a user key. The active list is never checked on a chat key, where a row holds both lists at once. GrowlNotification's new SettingsKey resolves chats to "c" plus chat_id, so chat rows are a real lookup path. They deserve the full check. Adding a third test would repeat most of the second one. I would rather fold both into a single chat-row test, RowIsReadBackByKeyListedByItsFlagAndUpdates, keyed "c777000001". The row carries Ignore, ActiveNotifications {4, 41, 61}, NotActiveNotifications {40} and first_name "Test". Right after the insert I read it back as stored. Then the existing ignored and favorites queries run, followed by the update and readBack as before.

The assertions should pin down the following. The stored row is not null and has Ignore set. Its ActiveNotifications come back as {4, 40, 61}, which keeps the 41-to-40 comment. NotActiveNotifications is exactly {40}, and first_name is "Test". The key appears in the ignored list and is absent from favorites. After the update, readBack.Ignore is false. I read stored before the update, so it reflects the inserted state and not the flipped one. The list-membership check can then rely on just the Id, because the stored assertions already verify the contents.

One trade-off: no row is inserted with Favorite true any more. The Favorite query is now only exercised negatively. The row is deleted before the assertions run, as in the old tests, so a failing assert leaves nothing behind. Nothing else in the test class needs changing. Whether the 41-to-40 mapping applies regardless of the key form is what the stored assertion will show.